Picking a dancer or skin in the character shop loads its 3D model, but nothing else is kept in step. The buy flow has no price for the choice, and the avatar row never shows or highlights it. Opening the shop should show the avatar row with the current dancer. Buying should charge the design's coin or star price.

Today ReLoadCharacter in HudDancer only stores _currentIndex and _skinChoose and calls HudCharacter3dModel._this.InitModel. _price is never set, so a purchase dialog that reads it probably charges the wrong amount. HudAvatarCharacter is never told about the choice either. I want the price taken from the design data, GameDesign.Instance._FileSkyDance_Character._SheetCharacter._propertyDetail[indexChar]. Skin 0 costs coin_price and any other skin costs star_price. This keeps the price coming from the sheet and not from numbers fixed in the shop code.

The avatar row may not exist on the first open. If _listAvatar is empty, I call InitListAvatar before ChangeAvatarCharacterChoosing and pass a flag saying this is the first build, so it can place the row without animating. Later calls only change which avatar is chosen. A test should check that the shop opens with the avatars named and locked as expected, and that the chosen one is centred at Screen.width / 2. It should also check that buying index 2 skin 0 and index 1 skin 1 takes the right coins and stars.